On older panels such as the AMT 2018 E/Smart, opening a PGM's on/off schedule and picking a weekday does not show a separate off time. The off time is labelled as a second "on" time. Each day should show its on time followed by its off time, so users can read and edit both.

ReadScheduledPgmDeactivate runs after ReadScheduledPgmActive and appends to the existing ScheduledOnOff[j] entries. For each day it adds a PGM_DAY_AUTO_OFF display item and a time item built from the next two data bytes. That time item is keyed PGM_TIME_AUTO_ON, the same key as the on time, and the doc comment even says so. As a result the day screen holds two items with the on key and none with PGM_TIME_AUTO_OFF. The fix is to key the off time as PGM_TIME_AUTO_OFF and correct the comment to match. The parsing, the item order and the byte indexing stay as they are.

Whatever maps these items to cells probably needs a look, to confirm that PGM_TIME_AUTO_OFF is handled there. The test connects as "AMT 2018 E/Smart", opens PGM 2 and taps the on/off tab. It then opens the second weekday cell and checks that the cells with an item model have exactly the keys PGM_TIME_AUTO_ON then PGM_TIME_AUTO_OFF, in that order.